ServiceResourceLock can crash or misbehave once its browser circuit goes away. When the client disconnects, disposing the lock throws because stopping the mouse-activity watcher needs a live JS connection, so the lock may never be released. The timer's activity check is async void, so a failing JS call or Refresh escapes on a timer thread, and it also races with disposal nulling the watcher. Disposal should finish and release the lock, and a failed timer tick should leave the process running.

Today DisposeAsync first calls MaybeDisposeTimer and then awaits MaybeDisposeMouseWatcher, which makes a JS interop call. If the circuit is already gone, that call throws JSDisconnectedException. The release that follows, which only runs while the lock is still held and unexpired, is then skipped and the exception reaches whoever disposes the component. I'll wrap only the watcher disposal and catch JSDisconnectedException specifically. With no client connection there is no watcher to stop, so swallowing it is correct. Other failures there should still surface, so I won't catch everything.

Timer_Elapsed is async void. It calls this.activityWatcher!.InvokeAsync and then possibly Refresh. Its doc comment says exceptions are not caught, and that is exactly the problem: any throw there ends up on the timer thread with nothing to handle it. It also reads the field after an await-free check, so a concurrent dispose could null it and cause a NullReferenceException. I'll copy the field into a local, require it to be non-null in the guard alongside IsWatchingMouse and Acquired status, and use the local for the call. Around the JS call and Refresh I'll catch all exceptions. A broad catch is justified here because nothing above this frame can handle them. Refresh probably drops the lock and raises StatusChanged itself on failure, which I should confirm. A failed JS call just leaves the lock alone until the next tick. The doc comment also needs to say the exceptions are now caught.

Tests should check three things. Disposing with a JS runtime that throws JSDisconnectedException still releases a held lock and does not throw. A timer tick whose interop call throws does not propagate. A tick after the watcher has been cleared does nothing.